In the mail address autocomplete box, a lookup that was started before the user cleared the text, or before the item list was reset, can still finish and reopen the suggestion popup with stale matches. A lookup that throws also fails silently: nothing records the error, and the box can stay stuck on an old search. The aim is that clearing or resetting the box stops any pending or running search from showing results. A failed lookup should be logged and should not leave the control in a bad state.

Today a keystroke arms `_lastSearchTimer` with a 500 ms delay. When the timer fires it calls `UpdateMatchesAsync` through `BeginInvoke` and passes no callback. Nothing ever calls `EndInvoke`, so an exception thrown on the worker thread is lost. The reset path sets `_items` directly, and the empty-text branch assigns an empty list. Neither path touches the timer or `_currentLookups`. So if the timer is still armed, or a lookup is in flight, it can complete afterwards and publish matches into a box the user has just emptied. That is probably how stale popups come back.

I plan to add one helper that disposes and nulls the timer and clears `_currentLookups` under its lock. Both the reset path and the empty-text path will call it. Clearing the list is enough to cancel, on the assumption that result publishing only goes through for an `AsyncOperation` that is still in `_currentLookups`. That check lives elsewhere and still needs a look. I prefer this to adding a cancellation token to the delegate signature, because it reuses the existing tracking list.

I will also pass a completion callback to `BeginInvoke` that calls `EndInvoke` and traces any exception. On failure it clears `_currentLookups`, but only when the failing operation is still the last entry, so a newer search isn't wiped by an older one's failure. Tests should cover three cases: clearing the text before the timer fires gives no popup; clearing during an in-flight lookup drops its results; and a throwing lookup is logged without breaking a later search.